The COM wrapper classes in the com.ms.com.JCW namespace have catch blocks that copy the caught exception through two throwaway locals before passing it to COMMarshaller.getJavaException. These chains make the wrappers harder to read and review. Nothing about them changes behavior, but they hide the one thing each handler does: turn whatever was caught into its Java-side form and rethrow it. I want each handler to pass the caught exception directly, and the set of exceptions that escape must stay exactly the same.

In each of these wrapper methods the catch clause takes a global::System.Exception, assigns it to one local, assigns that local to a second, and then throws the result of COMMarshaller.getJavaException called on the second. These are plain reference copies with no cast and no conditional logic. So the exception handed to the marshaller is always the caught one. Only the variable name differs. The odd numbered names such as throwable_13810 and throwable_13806 add nothing and make it unclear at a glance whether anything is transformed.

I'll collapse each handler to a single throw that passes the catch variable, for example throwable_13767, straight to getJavaException. I'm keeping the fully qualified global:: calls and the existing catch parameter names rather than renaming to something like e. That keeps the change minimal and easy to check against the previous control flow. The same redundant-copy pattern shows up in sibling wrappers. Those use either a para_NNNN local before getJavaException or getCOMException, or bridgeTempVar temporaries around a ComSuccessException check. They should get the same cleanup so the wrappers stay uniform. In the ComSuccessException case, the HRESULT test against 0 and the assignment to the pending local must stay logically identical. Only the alias goes away.

The main edge case is confirming that no intermediate local is read anywhere else, for example by a finally block. In these five handlers each copy is used only in the next statement, so dropping them is safe. A test should pin down that an exception thrown inside a wrapped call still surfaces as whatever getJavaException returns for it. It should also check that the same instance reaches the marshaller, probably with a stubbed call that throws a known exception.